In the print preview, choosing a send-by-mail entry from the Send File drop-down first opens a Save As dialog. If the user cancels that dialog, mail still goes out, probably with the attachment from the file name the dialog already held. Cancelling should mean nothing is sent and no mail client is invoked. Users who back out of sending are surprised when a mail appears anyway, so cancelling must stop the send. A test should prove it.

SendEmail runs ExecExport(sendMenu), and mail goes out only when saveDialog is left with a non-empty file name. ShowSaveDialog builds a new SaveFileDialog and returns true only for OK with a non-empty name. SendEmail, however, reads saveDialog.FileName itself, and the comment above it admits a cancelled dialog still holds its last file name. So a cancel does not stop the mail. I could change SendEmail to check the dialog result instead. It is simpler to make ShowSaveDialog clear saveDialog.FileName whenever the result is not OK. The "non-empty file name" rule that SendEmail relies on then holds with no new state. The return value of ShowSaveDialog stays as it is, and both doc comments need updating to say a cancelled dialog leaves no file name.

For the test, WhenShown only presses the accepting button, or a button labelled "OK". I'll give it an optional cancel flag that presses the dialog's CancelButton instead, so existing callers are unaffected. I still need to check that the common Save As form exposes a CancelButton, or PerformClick will fail on null. The existing send test already records the MAPI log after a real save. After it I'll arm WhenShown("Save As", null, true), click the same menu item (index 2), and assert the log text is unchanged. That pins down that a cancelled save sends nothing, even right after a save that succeeded.